The inventory server code reads its settings under feature and enum names that no longer match how the shared constants and the configured features are named. As a result it no longer lines up with the rest of the project. Expense and non-inventoried item checks, the item-category display and the warehouse/bin lookups should all read their options from the features that actually own them: extended inventory support, warehouse transfers, and customer on-site warehouse transfers. Behaviour should stay the same otherwise. CheckTechSerializedInventory should also be callable without a call material bin ID.

Today this file gates several behaviours on configuration options. The item-add path rejects expense items unless AllowExpenseItems is exactly "1", and rejects non-inventoried items unless AllowNonInventoriedItems is "1". The transfer lists, the pending-transfer loader, the item info loader and the bin contents loader all pick between the item's own category and a P/S-derived PART or SUPPLY label through ShowItemCategory. All three options are read under RTFeatures.CoreGeneral. The two bin lookups add extra joins and OR terms under RTFeatures.TechnicianBodyView and RTFeatures.VCISNewView. The item type comparisons use ItemType.Expense and ItemType.Noninventory.

The problem is that these identifiers reflect an older naming of the features and enum members. The shared constants now use names that describe what each feature does. The warehouse-transfer joins already hit RTFeatureOptions_AllowWHTransfers, so gating them on a feature named for a view is confusing at best. The other files that move with this one are going through the same renaming: material description and notes, pricing, hold codes, call event history types, and the tools page. So this file has to follow or it will not build against the updated Globals. The inventory options belong to ExtendedInventorySupport. The first bin-lookup gate becomes AllowWHTransfers, and the customer on-site gate becomes AllowCustomerOnSiteWHTransfers. The item types become ItemType.EXPENSE and ItemType.NONINVENTORY, and another file likewise moves to ItemType.INVENTORY.

I am keeping this a straight one-for-one rename, not folding the repeated GetOption calls into cached locals or a helper. A mechanical change is easy to review, and it keeps the evaluation order and the exact string comparisons the same. One quirk stays as it is. The non-inventoried check reads the option a second time while the exception still reports the value read earlier. I only change the feature it reads from, so both reads still use the same feature and the reported value still comes from the first read.

The bin lookups need care. In both FindBinByFilter and the other lookup, the WHERE clause opens a parenthesis and the OR terms refer to aliases that only exist when their join was added. In the first lookup these are fow and fob, and e and cust. In the second lookup, cust is the only customer-related alias in its filter. Every place that adds the joins and every place that adds the matching OR terms must be renamed to the same feature. Otherwise a join and its filter term could be gated on different features and produce broken SQL. The outer "either enabled" condition must name the same two features. A comment near the customer OR term still says VCISNewView and probably needs a look so it does not mislead.

For CheckTechSerializedInventory I am giving iCallMaterialBinID a default of zero. That lets callers that have no material bin omit it, while existing callers that pass it keep working. I still need to check the call sites elsewhere in the project, and confirm that the method body treats zero as "no bin" rather than as a real bin ID.

Tests should check several things. Expense and non-inventoried items are rejected unless the ExtendedInventorySupport option is exactly "1", and an empty value still blocks them. ShowItemCategory under the new feature switches every loader between the real category and the PART, SUPPLY or empty mapping. Each of the four on/off combinations of the two transfer features produces SQL with matching aliases and balanced parentheses in both bin lookups. Calling CheckTechSerializedInventory without the bin argument should behave the same as passing zero.